The clash debuff info popup still reaches the shared object cache as a static `GameObjectCacheBase`. That no longer matches how the rest of the UI reaches it, which is through `GameInst`. The popup needs to load and return its region debuff thumbnail through the `GameInst`-owned cache, so it keeps building and shares one pool with the other UI components.

Today the popup calls `GameObjectCacheBase.GetGameObjectCache(Utilities.ContentID.Common)` in two places. On setup it pulls the `DUNGEON_DEBUFF_{Region}` icon from the "ui" bundle into `ThumbnailPanel`. On teardown it returns `_thumbnail` to the pool when the thumbnail is non-null. Other UI code, such as the cost icon component, is moving to `GameInst.GameObjectCacheBase`, so this static reference is probably stale or no longer resolves. A popup left on the old path would also risk getting and returning objects against a different cache instance than everyone else.

The fix is only to qualify both calls with `GameInst.`. The arguments, the `SetActive(true)` call and the null guard on return all stay as they are. Get and Return must change together; splitting them would hand the pooled thumbnail to a different cache from the one it came from. Other callers of the static form across the project still need a search. A quick check should open the popup, close it, and confirm the thumbnail goes back to the common pool and is reused on the next open.